Debug log messages around calls to the external tag and service-provider lookup service still say "belravo", even though the code calls the 5asec service using the URLApi5asecServices setting. Anyone reading the logs is pointed at the wrong system. The logs should name 5asec consistently.

Several debug messages say "Appel API belravo services " when the code is about to call the 5asec service. These sit in the IsValidateUser branch, in the fallback branch just before SearchTagIn5asecService, and in OldApiCALL just before SearchServiceProviderIn5asecService. In the APIFactory methods, the "Prepare the search of ... in belravoService tags" and "... belravoService service-provider" messages have the same problem. The settings key is URLApi5asecServices and the methods are named for 5asec. Only the log text is out of date, and it makes tracing a failed lookup confusing.

The fix is to change the word "belravo" to "5asec" in each message and leave everything else exactly as it is. The spacing, the trailing space, and the way tagCode, cardBarCode, idarticle and idservice are concatenated stay unchanged, so anything that searches the logs still lines up apart from the service name. No behaviour changes, and I'm not renaming any variables or settings. I should still grep the project for any other "belravo" strings. No real test is needed beyond checking that the output says "5asec services".